Two editing bugs in the hotkeys manager. First, if I pick the "new template" entry in the application drop-down and then cancel its dialog, saving does nothing. The template I was still looking at is silently not saved, and with nothing selected the save throws. Second, double-clicking a row in the hotkey grid can open the editor on a different row, the first selected one, so the wrong hotkey gets edited. Saving should always write the template being shown, and the editor should open on the row that was double-clicked.

Right now CommitChanges reads cmbApplication.SelectedItem, casts it to ApplicationMapping and saves its Filename. A null SelectedItem throws. The placeholder has no Filename, so while the placeholder stays selected after a cancelled dialog, nothing is saved. The template the grid actually shows is dropped. The selection handler already keeps a currentSelectedApp field, but it sets it at the very start, before the placeholder and non-default handling. So the field can point at the placeholder too.

I want currentSelectedApp to mean "the mapping the grid is showing". So I'll assign it just before SetCurrentApplicationMapping(selectedApp.ID) and make CommitChanges read the field, not the combo box. I still need to check that the placeholder path, when its dialog is cancelled, leaves the handler before that assignment. If it falls through, the field would become the placeholder again and nothing would change. The empty-Filename check stays. I also need to confirm currentSelectedApp is set before CommitChanges can first run, because a null field would throw just as the old cast did. The default entry is still handled: its ID may be null, and SetCurrentApplicationMapping matches that to the IsDefault entry.

For the grid, the editor takes its ActionItem from gridTest.SelectedRows[0].Index, while SelectedRow is set to the row argument. On a double-click these can be different rows. Using row.Index for both keeps them on the same row. Tests should check two things: cancelling the new-template dialog and then saving writes the previously shown template's file, and double-clicking a row other than the first selected one edits that row's ActionItem.